The sprinkler garden item crashes the first time its cooldown is set up. When no cooldown record exists yet for the sprinkler, the game tries to read from that missing record. It should create a fresh cooldown and carry on. The same reset should also work when the sprinkler is refilled.

When `msystem.LoadCoolTime((int)GardenItemType.Sprinkler)` returns null, the code calls `ResetCoolTime` to make a record. But the argument it passes is `LoadCoolTime(...)[3].ToInt()`, which indexes into that same null result. That is a guaranteed null dereference, so the branch meant to recover from a missing record can never finish. According to the msystem comments, field 3 of a cooltime record is the seed group, item_id % 1000. The sprinkler has no seed and nowhere else to take that value from, so I pass a fixed 1 instead.

`ResetCoolTimeData` uses the same self-referencing expression. I switch it to the constant as well, so both paths write the same value and don't depend on whatever is stored. I still need to check what `ResetCoolTime`'s second parameter means, and whether anything reads field 3 back for the sprinkler. A test should start with no sprinkler cooltime, run the setup without throwing, and find a record afterward.